When seed defaults are set up, the Receipt and Payment voucher types get their cash and discount accounts, but they create no follow-up. No page lets anyone set a voucher type's follow-up, so these vouchers never appear on the voucher follow-up report. New installs should send the administrator a follow-up for every receipt and payment.

Right now the seeding loop runs over Receipt and Payment. For each one it gets the default voucher property with GetVoucherPropertyDefault. It acts only when AccountOpposite is still null, which stops it from overwriting something already configured. It fills in the cash and discount accounts and persists through VoucherPropertiesFDM. Nothing sets AutoFollowup or UserFollowup. Since no page exposes those fields, a fresh install has no way to turn follow-ups on. I want to set them in the same guarded block, to true and to the admin user from UserDAO.GetUserAdmin. Then the rule stays the same: a type someone has already configured is left alone.

There is a gap. If GetUserAdmin returns null, the result is AutoFollowup on with no user. I still need to check whether the follow-up logic copes with that. A test should seed a clean database and assert that both voucher types end up with AutoFollowup true and UserFollowup equal to the admin. It should also check that a type whose AccountOpposite is already set keeps its existing follow-up settings.